When the text chat component is disabled and then enabled again, it stops showing global log events such as "hull breach" that are sent afterwards. Re-enabling should bring the chat fully back, including the log feed, and should not add duplicate rows. Otherwise players miss ship events whenever the chat has been toggled off and on.

OnEnable subscribes the input seed handlers and the preferences-changed handler into _listener, and OnDisable calls UnsubscribeAll on _listener so that re-enabling does not stack duplicates. But _listener is created during setup and also holds subscriptions made in Start, which is probably where the log event hookup lives. OnDisable therefore tears those down as well. OnEnable never restores them, so after a disable and re-enable cycle, LogEvent.Send no longer reaches the chat.

I could re-register the Start subscriptions in OnEnable, but that moves setup-time wiring into a method that runs repeatedly and mixes two lifetimes in one collection. It is cleaner to add a second AutoUnsubscribeCollection, _enabledListener, created next to _listener. OnEnable subscribes into it and OnDisable clears only it, so the Start subscriptions keep their lifetime. OnEnable now depends on _enabledListener existing in the same way it depended on _listener before. The test builds the chat on an inactive GameObject, activates it and runs one frame. It then disables and re-enables the component, sends one LogEvent and asserts that the log view holds exactly one ChatLogVE row with the matching label. That checks both that the event is delivered and that it is not duplicated.